The reply-wait loops that poll for a device answer use a bare `Timer`. Wherever another `Timer` (a type or member) is also in scope, that name is ambiguous or binds to the wrong thing. Every such loop should keep its current wait of a couple of seconds, measured against seconds since midnight.

Here `CzasStart` takes the value of `Timer`, and the loop runs `Application.DoEvents()` while `CzasStart + 2 > Timer`. The surrounding comment already explains this: `Timer` is seconds since midnight, rounded when stored, so the wait lasts about 1.5 to 2.5 s. The trouble is the bare name. In a form class, and in files that import `System.Threading`, `Timer` can also mean a timer type, so the reference is probably ambiguous or not reliably bound to the VB clock function. I will qualify it as `DateAndTime.Timer` rather than rename anything or switch to a `Stopwatch`. That keeps the existing rounding behaviour the comments describe, and it leaves the loop's timeout logic untouched.

The same pattern appears in the other `Zdarzenia` and `Konfiguracja` wait loops, with 2- and 3-second windows and `While`, `Do While` and `Do Until` forms, so each one gets the same qualification. A test should confirm the project builds with no ambiguity. It should also pin that a reply still ends the wait early, and that without a reply the loop still gives up after roughly the same interval.